When the assistant connects, it asks for Outlook contact names straight away, sometimes before the add-in's connection is ready. Those early requests fail instead of getting answered. Contact-name lookups should be answered reliably once the connection is up, and quietly skipped if it ends first.

Answer currently calls Controller.Service directly for both GetOutlookContactName and GetOutlookContactNameList. The assistant sends these requests as soon as it is connected, which can happen before Connect returns and the controller keeps the channel. In that window Controller.Service is probably still null, so the response call throws and the answer is lost. Moving the request handling later is not in my hands, because the timing comes from the assistant side. So Answer has to tolerate it.

I'll read Controller.Service into a local and, while it is null, sleep 100 ms and read it again, for at most 50 tries. If it is still null after that, I return without answering, which covers a connection that ends or never completes. Both branches then use the local, so a later reset of Controller.Service can't null it mid-call. This assumes Answer runs off the UI thread, which I still need to check. A test should show that an early request is answered once the service appears, and that nothing throws when it never does.